When the GCC toolset builds its command line, a source file or output path that contains spaces gets split into several arguments, and the compile fails. Input and output paths with spaces should each reach gcc as a single argument, so projects in such directories build.

For `ToolsetGcc`, the argument string joins `toolset.Options`, `Predefine`, `IncludePath`, the input files, `LibraryPath`, `OutputSwitch` and the output file with single spaces. `in_files` goes through a plain `string.Join(" ", ...)` and `output_file` is appended bare, so a path like "My Project/main.c" becomes two tokens. The fix is to wrap each input file and the output file in double quotes, using a `Select` over `in_files`. I'm not quoting the whole joined string, because that would merge all inputs into one argument. The option fragments stay as they are, since they probably already contain switches and may carry their own quoting.

A few edge cases remain. A path that itself contains a double quote would still break, but that is rare on the platforms involved. An empty `in_files` just yields nothing. The `Select` call needs `System.Linq` in scope, which I still need to confirm. The stale comment saying paths are unquoted has to be updated. A test should check that an input path and an output path containing spaces each appear quoted in the returned string. It should also check that several inputs stay separate quoted tokens.